The arena tribe test checks that the chosen defender's name (小明) shows in the challenge list, but it does not check the PK event window. A regression there would go unnoticed. The test should also confirm that the PK window's left-side name shows the same player name.

The test runs the arena flow in the IJ overlay. It clicks a model in the defend selection UI, calls CoMonSelectUI.okClick, waits, and quits. It then asserts that no "Exception" appears and that several UI texts are present: the name in tiaoZhanParent_4/nameTxt, the remaining challenge count in pkCount, the coin total in jinBi, and the shop's exchange cost. Those checks cover the list and the currency. They do not cover the PK event window, whose left-hand name label is probably filled from the same player data. That label could go blank or show the wrong name while the test still passes.

I'll add one Assert.Contains for "Window/PkEvent/nameTxts1/left: 小明". I'll place it right after the existing name check so the two related assertions sit together. It reuses the same output dump, so no script steps need to change. The assertion pins both the exact node path and the expected name.